Several local variables and fields in the menu and HUD scripts have names that hide what they hold. In MenuManager, the back-button handler stores every popup it closes (level settings, out of coins, thank-you) in a variable called tweetPopUpView. The player-selection branch uses a variable named pch. Elsewhere in the project, fade helpers and pickup components are just called obj or Obj. These names confuse anyone reading or changing the code. I want them renamed to describe what they hold, with no change in behaviour.

In MenuManager, BackButtonHandling first looks up an object tagged "LevelThankyou" and destroys it if it exists. It then switches on the current game state and reuses the same local for objects tagged "LevelSettings" and "LevelOutOfCoins". After either of those is destroyed, it calls ChangeState with the button-click sound and the previous game state. The local is named tweetPopUpView, but none of these lookups is about tweeting. The name probably survives from an earlier use and now misleads. The PLAYERSELECTIONMENU branch fetches a PlayerSelectionListener from under the "PlayerSelectionMenu" tag and calls SetStats with UserPrefs.playerID and then UpdateCoins. It keeps that listener in pch, which says nothing.

I rename these to popUpView and playerSelection. I keep a single shared popUpView local rather than splitting it into one variable per case. The early-return path and the switch cases really do hold the same kind of thing, any dismissible popup, and keeping one variable avoids touching the control flow. The same cleanup applies in the other scripts. Fields typed FadeInOut and named obj become fadeInOut in EventHandler, LevelFailListener, LevelCompleteListener, Loading, FinsihLine and MainMenuListener. In PlayerAI, PlayerAIPickUp Obj becomes pickUp, and EventHandler's camera counter a becomes cameraControl.

All of these are private fields or locals, so no other script refers to them by name. They carry no attribute that would tie the name to serialized data, so I don't expect lost references on prefabs. That is still worth a quick check in the editor. Every use inside each method must be renamed together, or the project won't compile. Nothing changes in behaviour, so the check is that the project builds and that the back button, the player-selection menu and the fades still behave as before.